The ETL launcher behaves differently depending on build symbols. Without REQUETEUR_WEB_SERVICE, the technical reference tables are never loaded for datasource file models. Without PERSISTANCE_PROJET_CLIENT, attribute filling always gets a null user, even for a client project source. The launcher should do both in every build, so all builds behave the same.

Today ChargerTableReferentielTechnique wraps all of its body except the final return in REQUETEUR_WEB_SERVICE. When that symbol is missing, the method just returns RetourAvecErreur.OperationReussie without looking at the ModeleFichier datasources. In the same way, the place that builds recuperateurValeur picks the logged user only under PERSISTANCE_PROJET_CLIENT, and uses null otherwise. I want to drop both conditionals and always run the real code. The code already handles sources that are not client sources: (provider as SourceProjetClient)?.Configuration and ?.UtilisateurLogged both give null when the provider is another kind of source. So the guards are not needed to protect other providers. Keeping them only splits behaviour across builds.

Without the guards, this code has to compile in every configuration. That means SourceProjetClient, ConfigurationServeur and the web-service querier must be visible everywhere. That probably means editing the project files or the symbols in other places, and I still need to check this. RequeteurClientWebService now takes an optional timeout, so callers that have no timeout to give can build it more easily. Tests should cover a non-client provider, where the config and the user are both null, the method still succeeds, and the null user is passed on. They should also cover a client provider, where the reference tables load for datasource models and the logged user reaches attribute filling.